Loading an image from a URL into a UI Image lives in the core sprite-loading extensions. It sits alongside asset-name loading, which it does not belong with. It should move to the UI layer, where UI code can still call AsyncLoadSpriteFromURL on an Image. Core should keep only asset-based loading.

Right now the core extension class exposes AsyncLoadSpriteFromURL on Image. It just forwards to the private Load helper with isURL set to true, no sprite clearing and no hiding on failure. The asset-name path, AsyncLoadSprite, uses the same helper. I want URL loading to live in the UI namespace instead, so I'm moving that one method out. The extension keeps its name and signature there, so callers that import the UI namespace still compile. Any caller that only imports core will lose the method, so I still need to check where it's used and add the UI using where needed.

I'd rather not copy the loading logic into the UI side. So I'm widening Load from private to internal and letting the new UI ImageExtensions call it with the same arguments as before. That only works if both classes end up in the same assembly, which I should confirm. Otherwise Load would need to be public. A test should check that a URL load still calls onLoaded with the result. It should also check that a null image or empty URL is still handled by Load's existing guard.